Several types that lived under FendeVan.Shared namespaces, and the database context factory under the DatabaseContexts.Factory sub-namespace, now belong under FendeVan.Core. The helper's using directives still point at the old locations, so it no longer compiles against the reorganised project. It needs to build again without any change in behaviour.

This helper sits in FendeVan.Core.Workflows.Tools.Queries.Helpers. It imports the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It also imports constants and tool command and common types from FendeVan.Shared.Models.Constants, FendeVan.Shared.Workflows.Tools.Commands.Common and FendeVan.Shared.Workflows.Tools.Common. Those types are being moved under FendeVan.Core, matching namespaces, and the factory now sits directly in FendeVan.Core.Models.DatabaseContexts. The old usings therefore no longer resolve. I'll just repoint each import. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays, because binding definitions remain in Shared. Aliasing or global usings would hide the move rather than reflect it, so I'm not using them.

The same rewrite has to reach every sibling file: the command helpers, the status query, the portfolio and user-admin workflows. Fully qualified references such as Shared.Models.Constants.SchemaName.FendeVan and BinaryDocumentType.Illustration must become Core.Models.Constants as well. Some files now carry a duplicate using FendeVan.Core.Workflows.Tools.Common, which only produces a warning. Nothing behavioural changes, so a clean build of the solution is the real check. Existing tests for these helpers should still pass as they are.